The network message handler in the TKNetwork namespace is hard to read and risky to maintain. It passes bare integers to ProcessMsg calls for UI controls and network objects, such as 9, 0, 10, 10, 8227, 8452, 4, 5 and 6. It also copies values into throwaway locals like `protocolId` and `stream`. Nobody can tell what these numbers target without cross-referencing enums by hand. If an enum value is ever renumbered, the calls silently go to the wrong place. Clean this up so each call names the UI control, message or protocol it means, with no change in runtime behavior.

Right now `SendMsg` copies `pid` into a local `protocolId` and then compares that local against `ProtocolId.C_2_S_USERAUTHEN_REQ`. Several cases in the receive switch do something similar. `S_2_C_GETWAITINGNUM_ACK`, `S_2_C_SYNCOCCUPY_BG` and `S_2_C_READYBATTLE_ACK` each assign `memStream` to a local `stream` just to hand it to `Serializer.Deserialize`. These aliases carry no meaning. I can use `pid` and `memStream` directly.

The bigger problem is the magic numbers. The waiting-count ack calls `GameUIControlManager.ProcessMsg(9, 0, ...)`. The occupy sync calls `ProcessMsg(10, 10, ...)`. Per-object dispatch uses 8227 for the deposit-robot notification, 8452 for the user-info sync, and 4, 5 and 6 for fire, under-fire and revive. Every one of these is an enum value written out as a raw integer.

I'll swap each literal for a cast of the enum member it probably stands for:
- 9 becomes `UIControlName.UI_PvPSection` and 0 becomes `MessageDefine.Waiting`.
- The first 10 becomes `UIControlName.UI_BattleAtk_RPG` and the second becomes `BattleSceneMsg.RefreshOccupyPVP`.
- 8227 becomes `ProtocolId.S_2_C_DEPOSITROBOT_NTF` and 8452 becomes `ProtocolId.S_2_C_SYNCUSERINFO_BG`.
- 4, 5 and 6 become `E_Msg_EasyUnitRPG.S2C_Fire`, `S2C_UnderFire` and `S2C_Revive`.

I want the calls to name the enums themselves rather than new constants in this file. The receivers are keyed on those same enums, so casting keeps a single source of truth. If a value is renumbered, the sender follows it automatically.

The key risk is picking the wrong member. I need to open each enum and confirm the numbers:
- `UI_PvPSection` is 9 and `UI_BattleAtk_RPG` is 10.
- `MessageDefine.Waiting` is 0 and `BattleSceneMsg.RefreshOccupyPVP` is 10.
- `S_2_C_DEPOSITROBOT_NTF` is 8227 and `S_2_C_SYNCUSERINFO_BG` is 8452.
- The three `E_Msg_EasyUnitRPG` members are 4, 5 and 6.

It's suggestive that the protocol-id literals match the case labels they sit under. The networked object is re-dispatched with the same protocol id it arrived with. Where a different enum carries the same number, though, a name lookup alone isn't enough. For instance, the second argument of the UI call must come from the message enum that the `UI_PvPSection` handler actually switches on. I should check that handler's switch, not just any enum holding a 0.

Closure capture is worth a thought. The delegates queued through `TKActionManager.AddAction` capture `ackMsg` and `bgMsg`, not the stream. Dropping the `stream` alias changes nothing about what the closures hold. The deserialization still runs synchronously on `memStream` before the action is queued. The enum casts are compile-time constants, so the emitted integer arguments stay identical.

Nothing else should need editing. The `ProcessMsg` signatures still take `int`, and the casts produce the same values. Branches such as the `IsLocalNetworkObj` guard on fire keep their logic. The `else` paths for missing network objects are left alone.

For a test, I'd dispatch each affected protocol through the handler with stub receivers. Each stub should record the integer ids it gets, and those must equal the previous literals: 9/0, 10/10, 8227, 8452, 4, 5 and 6. A compile-time check that each enum member still holds its expected value would also catch a future renumbering, or at least make it deliberate.